The victim form writes MapInfo files whose numbers follow the machine's regional settings. Under a culture with a decimal comma, such as German, the POINT and Bounds coordinates come out as "1,25", which breaks the comma-delimited file. Clicking Take Picture after a victim is done, before a new camera frame arrives, throws instead of doing nothing. The webcam feed also never frees old frames, so memory and GDI handles grow for the whole session. Coordinates should always use a decimal point, a stale Take Picture should be harmless, and replaced frames should be released.

Right now the Bounds line and the POINT line in fMIFVictim are built by string concatenation. That formats circleXLow, victimY and the others with the thread's current culture. The MIF header also declares Delimiter ",", so a decimal comma corrupts the coordinates as well as the format. I will format these with CultureInfo.InvariantCulture, using String.Format for the Bounds line and ToString(InvariantCulture) for the two POINT values. The order stays victimY and then victimX. I considered forcing the culture of the whole application, but that would change how the rest of the UI displays numbers, and the file format is the only thing that needs the invariant form.

When the form resets after Done, it disposes pBoxWebcam.Image and sets it to null. That image is the same object as jpegImage, so jpegImage is left pointing at a disposed bitmap, and the next btnPicture click fails in new Bitmap(jpegImage). I will null jpegImage at the reset. Inside jpegImageLock, the picture handler will return early when jpegImage is null. That also covers a click before any frame has arrived.

Each frame that arrives while btnPicture is enabled currently makes a new Bitmap copy, assigns it to jpegImage and pBoxWebcam.Image, and never disposes the old one. If I disposed the previous bitmap straight away on the feed's thread, the window thread could still be painting it. So I keep a reference to it and dispose it through BeginInvoke, which runs after the picture box already holds the new image. The main form's own feed handler has the same leak and needs the same treatment. There, the map image, pens, streams and readers also need closing, and the export has to skip victims that were marked but never pictured.

The tests should mark a victim while the window thread runs under de-DE and check that Victims.mif contains "POINT 1.25 3.5". They should also call btnPicture_Click after Done, before any new image, and expect no exception.